Several test classes each declare their own copy of the same variable step that puts "hello" in $Msg$, and the variable-step tests keep a private helper for building set steps. The duplicates can drift apart. One shared definition is wanted, available to all tests.

The host-step tests here declare a private HelloStep. EngineTests and ReportTests each keep their own VariableStep, and all three are built from the identical Step call with Constants.SE_Variable and parameters 223202, 223260, $Msg$, 223280 and hello. VariableStepTests has a private Set helper that wraps the same call with a result and a source. All of these derive from TaskFiles, so the natural home is a protected static helper there, SetStep(result, source), plus a protected static readonly VariableStep built on it. Then every class uses the one definition.

In this file I drop HelloStep. The mouse-wheel delay-and-iterations test now uses the inherited VariableStep. The value is the same, so the expected error text should not change. The other classes lose their private copies, and VariableStepTests switches from Set to SetStep. Because the tests already pin the behaviour, no new test is needed. They only have to pass as before.